Many generated EBX types build their GetHashCode from the same FNV-style offset basis and prime, but each file writes those numbers in its own way: some as 2166136261 cast to int, some as 0x811C9DC5 or 0x01000193, one as -2128831035. This makes it hard to tell that they are the same algorithm and easy to mistype one. I want every such hash to draw on one shared definition of both values, with every hash result unchanged.

Right now this volume type's GetHashCode starts from (int)2166136261 inside an unchecked block. For each of its ten fields, from VolumeType through Dimensions, it multiplies by 16777619 and XORs in that field's hash. The other types do the same thing with different spellings. I'll put the offset basis and prime in a single shared place, FNV1Hash.Init and FNV1Hash.Prime, as int constants. Then each method multiplies by FNV1Hash.Prime and starts from FNV1Hash.Init or from unchecked(FNV1Hash.Init * FNV1Hash.Prime). I'm keeping the existing structure of each method, including the field order, the unchecked scopes, the early returns and the comments. Rewriting them all into one shared combine helper would be a larger change and could shift results by accident.

The main risk is changing a value. Init has to equal (int)2166136261, which is also 0x811C9DC5 and -2128831035. Prime has to equal 16777619, which is 0x01000193. Both must stay int so the arithmetic wraps the same way as before. Because the multiplication inside unchecked(...) wraps whether or not it folds at compile time, the constants can be either const or static readonly. The CrowdObstacle line still has a leftover (int)16777619u literal that probably should become Prime too. The other types, including the ones not in front of me, still need a look. A test should compute the hash of a fixed instance before and after the change and check that the two match. It should also check that equal instances still produce equal hashes.